When two threads subscribe to the same event code at the same moment, one of the callbacks can be silently lost. Concurrent unsubscribes have the same weakness. Every subscription should be kept, and every unsubscription should take effect, regardless of timing, so that handlers fire reliably.

`dictHandlers` is a `ConcurrentDictionary`, but that only makes single operations atomic. `Subscribe` checks `ContainsKey` and then either does `dictHandlers[code] += callBack` or `TryAdd`. The `+=` is a read, a delegate combine and a write, so two threads can read the same delegate and each write back their own combination, and one callback disappears. If both threads see the key as absent, one `TryAdd` fails and its callback is dropped without notice. `Unsubscribe` does the same read-modify-write with `-=`, so it can race with a subscribe and undo it.

I'll put the whole check-and-update in each method under `lock (dictHandlers)`. `AddOrUpdate` with a combine factory could fix `Subscribe`, but a single lock covers add, combine and remove the same way and keeps the code's present shape. `Remove` and whatever reads the handlers to dispatch probably deserve a look to see whether they should take the same lock. A test should subscribe many distinct callbacks to one code from parallel threads, then dispatch once and check that every callback ran exactly once.